In the texture edit dialog, the field that holds the path to the help file is named `nWorkingDir`, which suggests a working directory rather than a .chm file. The fallback branch also uses locals named `Temp`, `Error` and `Result`. These names mislead anyone reading the help lookup. I want clear names that say what each value is, with no change in behaviour.

The constructor's argument handling sets `helpProvider1.HelpNamespace` in one of two ways. The first takes `args[3]`, drops its last character and appends "\\Zenberel Help.chm". If that throws, the fallback splits `args[1]` on spaces, takes the third token, trims a trailing quote and appends "\Articad Help.chm". Both paths copy the full .chm path into `nWorkingDir`, and `helpButton_Click` passes that to `Help.ShowHelp` only when it is non-null. So the field always holds a help file path, never a directory. In the fallback, the folder is held in a variable called `Error` and the joined path in `Result`, which reads as if something failed.

I'll rename the field to `helpFile` and the fallback locals to `tokens` and `helpFolder`. I'll also assign `helpFile` directly instead of going through `Result`. I'll keep `helpProvider1.HelpNamespace` assigned from `helpFolder` with the same suffix, so both stay equal as before. I'm not touching the fragile split on spaces, since that would change behaviour. The field is private, so the rename stays inside this class, though I'll search the file for any other uses of `nWorkingDir`. A check should confirm that the "?" button still opens "html\\TextureEditDialog.htm" under both argument shapes, and still does nothing when neither branch sets the path.